The main window's code-behind builds with needless compiler warnings and is harder to read than it should be. Two using directives, for serial ports and Microsoft.Win32, are no longer needed. Two catch blocks declare an exception variable that is never used. The four queries that find and check the menu item for the current light source, in both the main and mini light-source menus, wrap each item in an anonymous object. They should be plain, readable queries instead. Behaviour must not change at all: the same first matching item gets checked in each menu.

Right now, on startup and again after the light source is changed, the window walks the items of LightSourceMenu and MiniMain.LightSourceMenu. It casts each item to MenuItem and projects it into an anonymous object holding the item and its Header cast as MultiplierDisplay. It filters where that header is non-null and equals Backend.GetLightSource(), then selects the item back out. The loop sets IsChecked on the first match and breaks. Two of these queries use a query-syntax where clause and two chain method-syntax .Select/.Where inside the from clause. The mix of anonymous types and styles makes four copies of the same logic look different from each other.

A range variable introduced with let is the idiomatic way to name the cast header inside query syntax. The compiler lowers it to the same kind of projection, so the query still runs lazily, the header is cast once per item, and Backend.GetLightSource() is still called per item inside the filter, as before. I considered pulling the four loops into one helper that takes a menu. That would change the structure beyond a cleanup, though, so I'm keeping each loop where it is and only unifying its form. The break after the first match stays. Only the first matching item is checked, and the loops still don't uncheck anything, so whatever governs unchecking other items is unchanged.

The catch blocks around Backend.StopLogging and around the start logic that falls back to DisableLogging name an ex they never use. I'm dropping the identifier and keeping catch (Exception), so the caught type and the handlers, one empty and one calling DisableLogging, stay exactly as they are. The System.IO.Ports and Microsoft.Win32 usings appear unused in this file. I still need to confirm nothing here, such as a SaveFileDialog or SerialPort reference, relies on them before removing them, and the build will tell me if it does.

Edge cases are items whose Header is not a MultiplierDisplay, such as separators or plain strings. The null check after the as cast still skips them. Equality still goes through whatever == means for MultiplierDisplay, which is unchanged. A test, or a manual check, should set each light source and confirm the matching entry is checked in both the main and mini menus. It should also confirm the first match still wins if two entries compare equal, and that the window builds without the unused-variable warnings.